Two bugs in the labeling form. Dragging a field by hand resets the alignment on whichever field is currently selected, not the one being dragged. Choosing Yes in the unsaved-changes prompt closes the form even when the save fails, losing the user's edits. Both should behave correctly.

In the mouse-move handler, the drag moves the control passed as sender. But the alignment reset writes `SelectedControl.Side = 0`. If the dragged field isn't the selected one, the wrong field loses its alignment, and the dragged one keeps its old side, so ApplySide probably snaps it back. I'll cast sender to FieldsUserControl and clear Side on that, matching how the handler already treats sender as the moved control. That assumes only FieldsUserControl instances are wired to this handler, which still needs a check.

In the closing handler, Yes calls `btnSave.PerformClick()` and then falls through, so the close goes ahead whatever happened. Since `_saved` is what gates the prompt in the first place, I'll re-check it after the save and cancel the close when Yes was chosen but `_saved` is still false. This relies on the save routine setting `_saved` only on success, which I should confirm. Tests should pin down two things. Dragging an unselected field zeroes its own Side and leaves the selected field's Side alone. A failing save on Yes keeps the form open.